In this view setup, a local holding a FoodGoldRenderer is named caravanLabelRenderer, which misstates what it draws. Readers could confuse it with a caravan-specific label renderer. Rename it so the name matches its type and purpose, with no change in behaviour.

The local is built as a new FoodGoldRenderer from spriteBatch and textures, then passed into the view construction. It sits between the upgrade renderer and the sample kingdom, right after travellingCaravanRenderer and upgradeRenderer. Every neighbour is named after its type, so caravanLabelRenderer stands out. That name is probably left over from an earlier role. It suggests a caravan-only label, while the object renders food and gold.

I'll rename it to foodGoldRenderer, matching the type, like its neighbours. I won't rename the class, because its name already fits. The variable is used twice: at creation and as the constructor argument. Both places need the new name. Argument position and order stay the same, so the receiving constructor is unaffected. This is a pure rename, so no new test is needed. It only has to compile, and the existing view tests should still pass.